The screen tests leave several player-facing flows unchecked, and some existing tests take shortcuts that hide real behaviour. Nothing checks that the Player button on the home HUD opens the player's flag panel. Nothing checks that a new player is actually asked for a name, online or offline. A profile conflict is only covered when the current player is picked, not the other one. The Space Bridge charge panel is untested. The two-cost upgrade never checks that a drone flies to the work. A level-up prize is never checked to survive a restart. The tests should drive these flows the way a player does.

Today `ThePlayerIsNamedWithARandomName` runs only offline. It also falls back to `NamePlayerDialog.Show()` when no dialog is current. That fallback means the test still passes if a new player is never prompted, which is the thing I care about. I'll turn it into a theory over `online` false and true, and wait for the current `NamePlayerDialog` with a failure message instead of showing one. The level-up test reaches `PlayerLevelIncreasedDialog` after closing the reward. With the name prompt now expected to appear for new players, it probably needs `NewPlayer.Name()` after the reward to get the prompt out of the way. I should check that this helper does what I expect there.

The conflict test currently does everything inline. It sets the Game Center status through a raw `PlayerPrefs.SetInt` with a magic key. It starts the first device online, resets the engine with a fresh `DataRoot`, restarts "Main" and waits for `ProfileConflictDialog`. To also test picking the other profile, I'll pull the setup into a helper that returns the two rows. The helper will also hand out the first device's clide through an out parameter, since that is who the second row should sign in as. I'll also add a small helper that clicks Choose and confirms. I'll set the status via `DeviceSettings.GameCenterStatus` rather than the pref key, so the test doesn't depend on how it is stored.

The existing assertions about choosing the current profile stay: the conflict dialogs close, the conflicts are cleared, the same clide, online, and `AuthLoginBy` is DEVICE. The new case picks `rows[1]`. It waits up to 60s until there is a profile whose clide equals `first`, a `CanvasHud` world view exists, and no scene travel is in progress. It then waits two more seconds to confirm the conflict dialog does not come back after the restart. That reappearance is the likely regression.

For the upgrade helper, `TileWorld.Primary.Editor.Select(found.Entity)` bypasses input. Tapping the ground at the entity's centre goes through the path a player uses. I'll use that there, and for the Space Bridge. The bridge test adds the cost of the first charge, taps the building and waits for `CanvasCtxChargable`. It checks that the displayed amount matches, clicks Boost, then asserts one charge, the resource debited by exactly that amount, and the "Charged" element active. The two-cost upgrade test now keeps the outpost. It finds the single entity with a `DroneNav` and waits up to 15s for it to come within 0.1 of the outpost's centre. The `Single` assumes the home base has exactly one drone, which should hold for a fresh start.

For the level-up prize, I'll assert 20 premium right after claiming. Then `App.Instance.Restart()` and wait for level 2 to reload, and assert 20 again. That pins down that the server also granted the prize, rather than only the client, so a sync does not wipe it. The value 20 assumes a new player starts with no premium and the level-2 prize is 20. I need to confirm that against the level data.

Finally, the HUD test starts offline and closes the start dialogs. It clicks "CanvasUI/Player" on the HUD and waits for `FlagCreatorDialog` to be shown. These are test-only additions, so no production code changes here unless one of them fails.